GeometryCanvas's print preview and the extents event are wired wrong. printPreview builds the plain drawing panel instead of the print-preview panel. onCalculateViewingExtents wraps the shared empty event in a new Event instead of passing it directly. Preview should show the correct print-preview content.

Right now printPreview in GeometryCanvas creates a DrawPanel from the canvas, the target print extents and the includeFHL flag, then docks it to fill. That is the ordinary drawing panel, not the preview one. The fix is to construct PrintPreviewPanel with the same three arguments, so the background color and docking stay as they are. In the other DirectX dialog, the panel currently named PrintPreviewPanel becomes RasterPrintPanel. That frees the name, which now means the extent-based preview used here. I still need to check that PrintPreviewPanel has a (canvas, ExtentUV, bool) constructor, and that no other callers expect the old meaning of either name.

onCalculateViewingExtents wraps Event.EMPTY in a new Event before invoking the extents provider. I pass Event.EMPTY directly, which matches what the repository pages now do when they call their change handlers. This is only safe if no handler keeps or changes the event object, and that still needs a look. A test should open printPreview and confirm the docked panel is a PrintPreviewPanel. It should also confirm the extents handler receives Event.EMPTY itself.